The ServiceWrapper constructor takes its host and port as parameters named valueA and valueB. The summary comment has to explain what they mean. Callers must guess which argument is the host and which is the port. The names should say what they hold, so connection code reads clearly and arguments are not passed in the wrong order.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with no security. The endpoint address is "net.tcp://" + valueA + ":" + valueB + "/" + the contract's type name. It applies KnownTypesBehavior and exposes a SessionChannel proxy as Channel. The behaviour is fine; only the names are opaque. I am renaming the parameters to host and port and rewriting the summary to match. I am not changing the types, for example making port an int. That would change the constructor signature for every caller, and the string concatenation works as it is. The behaviour, including the address format, stays exactly the same.

The same naming problem appears in the KNmAacumBD client. Its fields g_valueA and g_valueB store the connection values so InicializaServer can rebuild the channel after a dropped connection. I am renaming them to g_host and g_port in the same pass. I'll leave Set_Appserver's own valueA/valueB parameters alone for now. Other callers of ServiceWrapper probably deserve a look for the same naming. A test only needs to confirm that the endpoint URI is still built from host, port and contract name in that order.